The test extra chip stores an extra "UntaggedTableTag" custom data entry only so one assertion can look up the untagged PMNR table by its tag. That couples the fixture to an internal detail. Drop this check and keep the fixture's custom data limited to real values like "Vendor".

Right now ExtraChip copies `untagged.Tag` into a private field while it builds the PMNR tables. It later writes that field out through `StoreCustomData("UntaggedTableTag", ...)`. The test reads it back with `GetChipCustomData<string>` and passes it to `GetAnyPMNRArray<float>` to expect { 1.5f, 2.5f }. The result is a custom data entry that exists only to serve the test. The fixture also depends on the table-building step running before the custom data step, because otherwise the stored field would still be null.

I am removing the assertion and the plumbing together: the field, the assignment and the stored entry. If I removed only one side, either the test would read a missing key or the chip would keep writing a value nobody reads. The untagged table itself stays, and it is still covered through the untagged `GetR` lookup that expects 1.5f. The "Vendor" custom data check and the tagged "Hi" array checks should keep passing unchanged. Before finishing, I should look for any other test that reads "UntaggedTableTag".